When a train is marked as going to another line partway along, and I type a time into the empty gap in its timetable, it still reports a middle start at 中央 and possibly a middle end at 港. It should become one continuous run, otherwise the diagram shows a break that no longer exists.

The routine that resets a train's start/stop station info clears the start and end names, both other-line dictionaries and the midnight flag. It does not clear strMiddleStartStnName or strMiddleEndStnName. When a time is typed into the gap, the start/stop info is recomputed. SetupStartStopStationsInfo probably only writes the middle names when it finds a gap, so with the gap filled the old 中央 and 港 values survive. The cleanest fix is to clear both middle names in that reset, next to the other fields. Blanking them inside the setup step would also work, but it would leave the reset only partly doing its job.

The train-merge path calls SetupStartStopStationsInfo on the merged train without resetting it first. It needs the reset call too, or stale middle names could carry over there as well. I still need to confirm that the grid-edit path already resets before setup.

The test builds a train with an empty time cell and ToOther_Middle set. It checks that 中央 is reported as a middle start, types 612 into that cell, and then asserts that IsMiddleStartStation("中央") and IsMiddleEndStation("港") are both false. A separate merge test with a branch train covers the merge path.